When a prefab object carries many events, the clickable event objects built for it are spread so widely that the later ones land far off to the right of the body. They should sit in a compact row around the body so that more events fit and each can still be clicked on its own.

In the loop over `events`, `i` steps by 2, so each event object currently sits at `i * 0.8f - 1.6f`. That gives 1.6 units between neighbours, starting at -1.6, with a 0.7 by 0.7 box collider. Two or three events fit comfortably, but the row keeps growing to the right. The new stage scenes probably attach more events to a single body, and with this spacing the later objects end up well away from the body and likely out of view. I want a tighter row that starts further left, so I'm changing the placement to `i * 0.35f - 2.1f`. That spaces neighbours 0.7 apart starting at -2.1, and seven events span -2.1 to 2.1, centred on the body.

With the closer spacing, a 0.7 box would exactly touch its neighbour. A click on the shared edge could then land on the wrong event, so I'm shrinking the box to 0.6, which leaves a 0.1 gap. Nothing else in the loop changes: the tag, the `UpObjEvent` and the `ObjEvent` wiring stay as they are. A test should click the centre of each event object and check that only its own `downevent` runs. It should also check that neighbouring colliders don't overlap.